The per-element drawing helpers in the element and joint renderers can only be called as plain static calls, such as ElementRenderer.DrawId(element, args, preview). Preview code would read better as element.DrawId(args, preview), and joint lines should work the same way. This file also uses `using feb;`, and a bare `Model` there can clash with the kernel's own model type, so it should always mean the Quadaria model. What is wanted is that every existing caller keeps working and the previews draw exactly what they draw today.

Today ElementRenderer is a static class of public static helpers that each take a ModelElement, a RenderArg and an IModelPreviewData. Some of them only dispatch on the element type. DrawEccentricitiesSymbols forwards straight-line elements to a separate DrawEccentricitiesSymbol helper, and DrawForcesExtremeValues forwards them to a more specific overload. DrawLocalAxes forwards straight lines and membranes. The others add a text annotation: DrawId, DrawCrossSectionType, DrawMaterialType and DrawNiiNumber. DrawNiiNumber draws nothing for non-straight-line elements or for an nII of exactly 0.0. JointRenderer follows the same pattern with DrawElementJoints and DrawJoint.

To allow the fluent call style, I only need to mark the first parameter of each of these public entry points with `this`. Extension methods are still ordinary static methods, so every existing ElementRenderer.X(element, …) call keeps compiling and binding as it does now. The other choice would be instance methods on ModelElement and JointLine, but that would pull rendering and preview types into the model classes. Keeping the drawing code in the PreviewData namespace avoids that coupling and changes no call sites.

The type-dispatching methods need a closer look. Inside DrawLocalAxes(ModelElement …), the pattern variable eSline has type ModelElementStraightLine, so overload resolution still prefers the more specific DrawLocalAxes overload over the ModelElement one. Adding `this` does not turn that forwarding into recursion. The same holds for DrawForcesExtremeValues, while DrawEccentricitiesSymbols forwards to the differently named DrawEccentricitiesSymbol. From outside the class, element.DrawLocalAxes(...) on a straight-line variable binds to whichever overload is most specific and visible as an extension. If it lands on the ModelElement version, that version dispatches to the same helper anyway, so the result is the same.

The file imports `feb`, and the kernel probably exposes its own Model type, as other code that refers to feb.Model suggests. A bare `Model` here, for the model the renderers read their settings from, is then ambiguous or can bind to the wrong type. An alias `Model = Quadaria.Models.Model` settles it for the whole file without spelling out the namespace everywhere. The new optimisation files use the same alias for the same reason. JointRenderer also declares `Model model = renderArgs.Model`. It probably needs the same treatment if it imports feb, and that still needs checking.

In DrawForcesExtremeValues the call to GetElementStates passes `isForSuperposition: true` by name. I will pass it positionally as the fourth argument, because the parameter name of the current GetElementStates signature probably no longer matches. Before relying on the position I need to check that the fourth parameter really is the superposition flag. Otherwise the same boolean would silently go to a different parameter. The extreme-value annotations must still come from the superposition results stored in lc_super_model_results.

A test should call each helper both ways, statically and as an extension, on a straight-line element, a membrane and another element type. It should check that the preview data receives the same annotations and symbols. It should cover these cases:
- DrawEccentricitiesSymbols and DrawForcesExtremeValues add nothing for elements that are not straight lines.
- DrawNiiNumber adds no label when nII is 0.0.
- DrawForcesExtremeValues shows only the degrees of freedom enabled in displayCroSecForces, with values taken from the superposition states.
- Joint lines are skipped unless at least one of their referenced elements is visible.